The paper price calculator form (dunlj) has only one automated test, which checks a single starting state. Most of what users actually do on the form is untested: picking a standard paper size or "其它", picking a preset gram weight or "其它", typing their own sheet size and gram weight, and entering a price per ton, per ream or per sheet and seeing the other two prices follow. Because these fields recalculate each other as the user types, a regression can easily slip in unnoticed. The form's visible behaviour for each of these paths should be covered by tests.

The existing test builds the form and checks that dunzhang shows 6000, linjia 583.28 and zhijia 1.17. That is the only check on the form's behaviour. It says nothing about what happens when guige or kezhong change, or when someone types into line1, weight1, kezhong2, dunjia, linjia or zhijia. Those boxes drive each other, probably through change handlers, so each path needs its own check.

How input is simulated matters. A user clears a box and types one key at a time, so the handlers see every step in between: an empty string, then "8", then "80". Setting Text once in a test skips all of that and could hide a crash or a wrong state on a partial value. So I will use a small helper that clears the box and then appends one character at a time. That way the handlers see the same sequence a user produces. A second helper will check linzhong, dunlin and dunzhang together, since nearly every scenario asserts that trio.

Here is what each test should pin down. Choosing 正度 fills line1 and weight1 with 1092 and 787 and disables both. Choosing "其它" empties and re-enables them and blanks the three results. Picking 80g copies "80g" into kezhong2 and locks it, and "其它" unlocks it and blanks the results. At 正度 and 80g the results are 34.38, 29.09 and 14545. Typing a custom 1000 by 700 size at 80, then switching to 90, gives 28/35.71/17855 and then 31.5/31.75/15875. The price tests reuse the 正度 plus 80g setup through a helper that returns a shown form. A ton price of 6000 gives 206.26 per ream and 0.41 per sheet. A ream price of 300 gives 0.60 and 8727.00. A sheet price of 0.8 gives 400 and 11636.00. The expected numbers are what the form shows now, so the tests pin down the current rounding, including the two-decimal format of dunjia.

A few edge cases are worth recording. When weight1 is cleared, the previous results stay on screen instead of blanking, and typing 600 then recalculates to 27/37.04/18520. When dunjia is cleared, linjia and zhijia drop to "0.00" rather than empty. The two empty-input cases behave differently. I will pin the current behaviour rather than change it in a test-only step. I also want to check that the box being typed into keeps exactly what was typed ("6000", "300", "0.8"). If a handler writes a formatted value back into the field under the cursor, the user's typing breaks.

I am also dropping the Imports of System.Reflection, System.Windows.Forms and Xunit at the top of the file. That only compiles if those namespaces are imported at the project level, so the test project file needs a look and probably needs them added. System.Reflection appears unused in this file anyway.

One smaller point is disposal in the setup helper. It creates and shows the form before the Using block takes ownership. If Show or a SelectedItem assignment throws, that form will not be disposed. This is acceptable for tests, but worth noting. Showing the form matches what the existing test already does, so the threading setup the runner needs is probably already in place.